The property-set-definition code in SmartLib names its local variables with typos and unclear abbreviations. Examples are nwetDef for the Network property, and invetstDef and invetedDef for the StartInvert and EndInvert properties. Similar misspellings and cryptic names turn up across the library, such as InsertAndFillAtrrib, coll2, iCaculateRecord and BIDs. They make the code harder to read, search and maintain. The wanted outcome is consistent, correctly spelled, descriptive names that say what each definition or collection holds. The behaviour, the property names, the descriptions, the data types and the defaults written to drawings must all stay exactly as they are.

In this file, two blocks build a property set definition. Each creates a PropertyDefinition for each field, sets its Description, DataType and DefaultData, and adds it to psd.Definitions. The Network definition sits in a local called nwetDef in both blocks. In the second block, the start and end invert levels sit in invetstDef and invetedDef. These names are misspellings, not abbreviations anyone would reach for. Nobody searching for "network" or "invert" finds them. Next to sensible names like tagDef, sizeDef and endDef, they read like mistakes.

The fix is purely a local rename: networkDef, invertStartDef and invertEndDef. These locals live only inside their own blocks, so nothing outside refers to them. I am deliberately not touching the Name strings ("Network", "StartInvert", "EndInvert"), the descriptions or the defaults. Those names are what end up stored in drawings and read back by other code, so changing them would break existing data. The "Stop invert level (m)" description wording is user-facing text, so I leave it alone too. I also leave abbreviated names like nidDef as they are. They are terse but not wrong, and renaming everything would blur the purpose of the cleanup.

The same pass covers other files, and some of those renames reach past a single method. InsertAndFillAtrrib becomes InsertAndFillAttrib, DiaGroups2 becomes DiaGroups, and assos becomes Assoc. All three are public static members of SuLib, so every caller has to be updated in the same pass. A DiaGroups overload with the same signature may already exist, which would cause a compile clash, and that still needs a look before renaming. Anything invoked by name through reflection or a Lisp binding also needs checking, though the LispFunction attribute names would be what Lisp sees, not the C# method names. The purely local renames like coll2, iCaculateRecord, sTsrt, nnenNm and BIDs carry no such risk.

No behaviour should change, so a successful build is the main check. A useful test would create the property set definitions and assert that the property names, descriptions, data types and defaults all match their current values. I would also run the style-listing and clearance-check commands to confirm the renamed SuLib methods are still wired through.